CopyClearPanel has two branches that show the SkyLand_Info system prompt. Both read the error code description into locals with vague names: `text` and `ret` in one, `text` and `ret1` in the other. Readers can't tell what those values mean. The locals should get descriptive names that match what ErrorCode.GetCodeDesc returns, and behaviour must not change. This is part of a wider readability cleanup across the UI panels.

In two places, CopyClearPanel falls through to an else branch. There it calls ErrorCode.GetCodeDesc with ClientErrorCode.SkyLand_Info into two out locals and passes the string to SinglePanelMgr.MessagePanel as a low-priority SystemPrompt. The string local is called `text`. The int is `ret` in one branch and `ret1` in the other. "ret" suggests a return status, but the value is the second out parameter of a description lookup. The `1` suffix looks like a leftover from avoiding a name clash. I'll use `codeDesc` for the string and `promptMode` for the int. `promptMode` is my best reading of that second output, and I should confirm it against GetCodeDesc before settling on it.

Both blocks are separate else scopes, so the same names can be used in each without collisions. I'll check the enclosing methods to make sure no outer local already uses those names. The int is still unused afterward, and I'm leaving it that way. Pulling the duplicated block into a helper would be a bigger change than this pass intends. The sibling panels are getting the same kind of local-only renames. There's no behaviour to test here beyond a build that compiles and the prompt still showing the same text.